When a profile is copied, the copy keeps a PWAD count and a custom-parameter count that do not match its lists. The copy constructor fills the PWADs and CustomParameters collections but leaves PWADCount and CustomParameterCount unset. A saved copy can then reload with missing or wrong entries. The copy's counts should match its lists.

The profile class stores PWADCount and CustomParameterCount as separate serialized fields next to the PWADs and CustomParameters collections. The doc comments on both fields say nothing in the class keeps them in step. In the copy constructor I rebuild the PWADs list from the source profile, and CustomParameters with a fresh CustomParameter per entry, but I never touch the counts. The loading code reads back only as many items as the counts claim, so a copy that gets saved and reloaded can lose entries. I still need to confirm this in LoadData.

The smallest fix is to set both counts from the new collections right after they are filled, inside the copy constructor. I could instead make the counts computed properties or update them on collection change events. That would alter the serialized members and the event behaviour that the backing-field assignments deliberately avoid, so I am not doing it here. The doc comments on both fields need updating to say only the copy constructor keeps the pairs in step. A test should copy a profile with several PWADs and parameters, check both counts equal the list sizes (including zero), and check that a save-and-load round trip keeps every entry.